When the traveler passes through an answer trigger and the next question area is positioned and the playable area re-enabled, the game controller never hears about it. The controller should learn which question the traveler has just entered, so it can drive game flow from that.

Right now AnswerTrigger caches the TravelerController from the player and finds PlayableArea by name. In the branch where it moves the next question into place, it calls playableArea.SetActive(true) and then resets the trigger's scale to initialScale. Nothing informs GameController. The controller already exposes TravelerEnteredAnswer and is also being built out elsewhere (Pause now enters the menu and pauses audio), so it needs this event to know what the player is looking at.

I'll keep a GameController reference looked up once in the setup code with FindObjectOfType, next to the other lookups, rather than searching every time the trigger fires. I'll call TravelerEnteredAnswer with the Question component of nextQuestion, right after the playable area is activated. The existing comment says missing dependencies are only logged. A null gameController, or a nextQuestion with no Question component, probably needs checking along with the others. A test should confirm the controller receives exactly the newly positioned question once for each entry.